The MainForm partial files carry stale and unused using directives, such as the GMap tooltips and some LiveCharts namespaces. They also do not reference the namespace that now holds the terrain-profile model. Tidy the imports so each file compiles against the current model types and carries no dead references.

This file imports GMap.NET.WindowsForms.ToolTips, LiveCharts.Charts and LiveCharts.Helpers. As far as I can tell, nothing in it uses them any more. The terrain-profile type (AltitudeProfile) now lives in PPLib.GeoElevation.Model, so any partial that touches profile samples needs that namespace. A plain using PPLib does not bring in a sub-namespace. I'm adding the using rather than fully qualifying each reference, because the sibling MainForm partials get the same import and a shared style keeps them consistent.

The same cleanup runs through the other partials: the ToolTips and Gavaghan.Geodesy imports go, and the model namespace comes in. One risk is that a removed namespace is still needed by a type or extension method somewhere in the file. LiveCharts.Helpers in particular may supply an extension like AsChartValues. The build is the real test, so I'll compile after the change and confirm there are no missing-type or ambiguity errors.